The display map's screen tiles, meaning the detail text, the "new" pill and the identify digit, pick up their theme brushes by pointing at members of a `Root` type rather than at the resource keys themselves. That ties the tiles to that type. It also does not match the rest of the window, which names theme resources by key. The tiles should find their brushes by plain key, look exactly as they do now, and keep following theme changes. Separately, a picture that failed to save should no longer be styled like a successful one.

Today the tile builder calls `SetResourceReference` with keys built from `nameof(Root.SubtleTextBrush)`, `nameof(Root.AccentBrush)`, `nameof(Root.CanvasBrush)` and `nameof(Root.CanvasTextBrush)`. `nameof` gives only the last identifier, so at runtime these keys are already the strings "SubtleTextBrush", "AccentBrush", "CanvasBrush" and "CanvasTextBrush". The only effect of the current form is a compile-time dependency on `Root` having those members. That dependency is the problem: it makes a code type, not the resource dictionary, look like the source of truth for resource keys. Elsewhere in the window, for example the picture thumbnails, keys are written as literals such as "CBLine". I want to check whether `Root` and those members stay around, or whether they are probably being reshaped by the other edits in this change.

I am writing the same four keys as string literals. Adding a new constants class would be a bigger pattern than the rest of the window uses, and keeping `nameof` keeps the coupling I am trying to remove. Literals give up the compile-time check, and a missing key in `SetResourceReference` does not throw, so the brush is just left unset. Each literal therefore has to match its dictionary key exactly, case included. The strings do not change, so rendering and live theme switching should stay the same.

The thumbnail code also needs fixing. A failed picture currently gets "CBGood" for both its border and its badge, so failure looks like success. I am switching the failed case to "CBAlertBrush", and that key has to exist in every theme dictionary. A test should check that each of these keys resolves to a brush in each theme, and that a failed picture's badge and border use the alert brush.